Two section comments in the `ITaxonomyStore` interface still carry a "PT-039" ticket reference next to the tag and attribute-alias members. That reference means nothing to someone reading the code and will go stale. The comments should describe only what the members do, with no tracking IDs.

In `ITaxonomyStore`, two grouping comments carry a "(PT-039)" tag. One is the "Tags — per pai" comment above `GetTagsAsync` and `SetTagsAsync`. The other is the "Aliases de atributos globais" comment above `GetAttributeAliasAsync` and the alias setter. The tag records where the feature came from, not what the code does. It belongs in version control history, not in the interface. I will drop the parenthetical and keep the rest of each comment as it is, Portuguese wording included. Translating or rewriting those comments would be a separate change.

This touches comments only. No signatures or XML doc summaries change, so implementations and callers are unaffected and there is nothing new to test beyond the build still passing. Other files in the project probably mention the same ticket ID as well. Searching for them is worth doing, but this change is limited to this interface.